A series asked for an option P/L curve calculation gets only a plain base calculation. It never gets the position's break-even or fixed profit/loss curves, so those curves cannot be drawn. The series should build the real option curve calculation whenever that class is loaded in the process.

In CNSDPBase, the calculation cache keyed by type, term and parameters always creates a CCalculationsBase on a miss. That holds even for enuDPCalculationOptionPLCurve. The option curve logic lives in OTIndi2016's CCalc_OptionPLCurves, which inherits CCalculationsBase. This base library probably cannot reference OTIndi2016 directly without a circular dependency. So I'll find the type by its full name among the assemblies loaded in the AppDomain, much as a ProgId would be looked up. I'll build it with Activator.CreateInstance using the same three constructor arguments and cast the result to CCalculationsBase.

If the assembly is not loaded, or the type is anything else, I fall back to the base class as today. Because the instance is cached, a lookup happens only on a cache miss. A test should check that an option P/L curve request returns a CCalc_OptionPLCurves when OTIndi2016 is loaded, and a plain base instance otherwise. It should also check that other calculation types are unaffected.